The CSV export writes fields that contain a double quote without escaping them. Only fields with a comma get wrapped in quotes, and any quotes inside are left as they are. A guest note like He said "hi", twice therefore comes out as a broken row. Quotes and line breaks need proper CSV quoting so exported files parse correctly.

The row formatter turns each cell into a string, where DBNull becomes an empty field. It wraps the value in quotes only when it contains a comma, and it never doubles quotes inside the value. A value with a quote and no comma is emitted bare. A value with both gets wrapped, but its inner quotes end the field early for any reader. A line break with no comma is not quoted, so it splits a record across lines. I'll quote whenever the value contains a comma, a quote, a carriage return or a line feed, and double any embedded quotes. That is the standard CSV rule. Adding more special cases to the comma check would not produce valid CSV.

For the test, I'll add a guest whose note is He said "hi", twice to the demographic-only export test. That brings the expected line count and distinct-row count up by one. The test should assert that the exact escaped field appears, wrapped in quotes with the inner quotes doubled. The existing check on column 3 splits on the raw comma. It probably still holds, because the commas in the note come after that column, but it is worth a look.